The "drag" pointer command does nothing for targets under SceneUIRoot/ when the pointer-level drag fails. It should pan the main scene camera by the given offset in that case, so scripted drags can scroll the world view and not report failure.

Today the "drag" branch requires at least three args and then returns whatever PointerInput.Drag(go, offset) returns, with the offset built from Num(args[1]) and Num(args[2]). For objects in the world-space scene UI, the map probably moves through the camera's pan component and not through drag handlers on the object. So Drag probably returns false and the `!done` path treats the command as failed. I'll keep the normal pointer drag as the first attempt. Only if it fails, and the object's PathOf(go.transform) starts with "SceneUIRoot/", do I call MSingleton<GameMainManager>.Ins.proCamera2DPanAnd.Pan with the same vector.

I considered always panning for scene objects, but that would skip real drag handlers placed under that root. I also considered panning for any object, but that would move the camera when an ordinary UI drag fails. The OR short-circuits, so Pan runs only as the fallback. I assume Pan returns a bool and that the manager and its pan component exist whenever scene UI is present; both still need a look. A test should check two things: a failed drag on a SceneUIRoot/ child reports success and moves the camera by the offset, and a failed drag elsewhere still reports failure.